When a ring atlas slot is reused for a new path while an older download for that slot is still in flight, the late download finishes and blits its stale image over the newer sprite's pixels. A completed download should only draw into its slot if that slot still belongs to its path.

Right now the method records the path in _indices[_index], computes the slot's rect, and hands the path, the atlas texture and the sprite to RingAtlasManager.DownloadAndBlit. It returns the sprite at once. The coroutine blits whenever the web request succeeds. Because the ring wraps and hands slots out again, a slow download for an evicted path can finish after a newer request has claimed the same index. It then overwrites the newer image. Nothing checks whether the slot still belongs to that path.

I will capture the current index in a local before anything else touches _index. I will pass a closure to the manager that checks _indices still maps that slot to this path. The manager calls it after a successful request, before it decodes or blits, and gives up if the check fails. Cancelling the old coroutine on eviction is the other option, but that would mean tracking coroutine handles per slot. A lazy check is simpler.

The same path landing in the same slot again still counts as a match, and that is harmless. DownloadAndBlit's signature changes, so every caller needs the new argument, and I still need to find them. A test should start two downloads into one slot, finish the older one last, and assert that the newer pixels survive.